Plugin discovery returns a bare list, while the settings and notification services now report a status and a message through a shared result model. Make discovery follow the same result convention so callers handle every service call the same way and get a count message.

Right now DiscoverAsync in PluginManager wraps the synchronous Discover in Task.Run and hands back a plain List<PluginMetadata>. The settings service is moving from its own SettingsResult type to ServiceResult with ResultStatus, and the notification service already returns ServiceResult, so plugin discovery is the odd one out. I plan to keep Discover private and unchanged. DiscoverAsync will await it, then wrap the list in a ServiceResult with ResultStatus.Success and a message saying how many plugins were found. I am not folding error handling in here: Discover's own behaviour on a bad folder or a bad assembly still needs a look, and this change is only about the shape of the return value.

Callers that used the list directly now need to read .Data, and probably check Status. The main window appears to get plugins elsewhere and pass them into PluginLoader.LoadTabsAsync, but the actual call site of DiscoverAsync still has to be found and updated. A test should check that an empty folder gives Success with an empty list and a message saying "Discovered 0 plugin(s).", and that the count in the message matches Data.Count.